The save/load menu script uses placeholder local and field names: `text1` for the text showing the slot list, and `time1`, `str2` and `str3` for pieces parsed from a slot's 游戏数据.txt. A reader has to trace each one back to learn what it holds, and that makes the save-file layout ("x,y#data", with play time in data values 2–4) harder to follow. Rename these so each name says what it holds. This is part of a wider tidy-up of vague names across the project's scripts. Behaviour must stay exactly the same: the same display text, play-time formatting, position restore and data overwrite.

This script keeps a TextMesh named `text1`, taken from child 0 in `Start`. Its text is set to the seven visible slot labels, which are "开始" plus 存档1–6 when `firstNumber` is 0, or 存档 entries numbered from `firstNumber` otherwise. So it is the slot list, and `slotList` says that. When a slot is selected and its folder exists, the script reads 游戏数据.txt, splits it on '#' and then splits the second part on ',' into `time1`. Indices 2, 3 and 4 of that array are shown as 游玩时间 h:m:s. Calling it `playTime` matches how it is used, even though the array holds the whole data section and not only the time values. On load, `str2` is the '#'-split file and `str3` is the comma-split first part, which gives the x,y position. I'll call these `saveData` and `position`.

I'm doing this as a plain rename and not a refactor into a shared parse helper. Extracting a helper would be tempting, because the description path and the load path both split the same file the same way. But that changes structure, and the goal here is readability with zero behavioural risk. A matching pass over the other scripts probably keeps the same scope, for example `objects`→`instantiatedObject` in 物体加载器 and `a`→`shown` in 输入密码. I won't touch the other oddities in this file either. One is the `.Replace("\\n","\n")` calls on strings that already contain real newlines. Another is that `playTime` is the whole data array. Changing either of them would go beyond a rename.

There are no edge cases beyond getting every reference. `text1` is a private field, so only this class can refer to it, but I still need to check that nothing inside the class uses the old name. `time1`, `str2` and `str3` are locals, each confined to its own block, and the new names must not clash with anything else in the enclosing scope. `position` and `saveData` are only declared in the load branch, and `playTime` only in the description branch. I'll confirm no other local in those scopes already uses these names. The Chinese comments stay as they are. The class name and the serialized fields stay as they are too, so scene references and inspector data are unaffected.

A test or manual check should pin down unchanged output. With a slot whose 游戏数据.txt is "x,y#…", the introduction text should still show the same h:m:s values from data indices 2–4. Loading should still put `mainRole` at (x, y) and fill `master.游戏数据` from the comma-separated data part. The slot list should still render identically when `firstNumber` is 0 and when it is greater than 0. A clean compile is the main guard against a missed reference.